Key-triggered shots and successive (burst) shots can overlap. Each caller waits until no capture is in progress and then starts its own. Two of them can both see that nothing is running and then capture at the same moment. The result is captures and saves that run over each other, instead of strictly one after another as the in-code comment intends. A shot's save attempts, from the first try through its retries, should also finish before the next shot begins. This keeps the saved images in order and stops one shot's failures from mixing with another's.

Right now both the key-watch branch and SuccessingShot spin on `while (isShooting) ;` and then run a retry loop around ScreenShot(set). Per its comment, isShooting is true only while ScreenShot runs, so it is probably set inside ScreenShot. The wait and that set are not one atomic step. Two threads can both leave the spin while the flag is false and then both enter ScreenShot. There is a second gap: between a failed attempt returning false and the next retry, the flag is clear again, so another shot can slip in partway through someone else's retry sequence.

I want one object, shotLock, held from the wait on isShooting through the whole retry loop and the failure handling, in both callers. I considered Interlocked.CompareExchange on the flag, or a lock inside ScreenShot itself. Both would stop two captures running at once. But they would guard only a single call, so another shot could still come between one shot's retries. Locking at the caller level makes the first attempt plus up to MAX_SAVE_RETRY retries a single unit. The retry rule does not change: the loop still stops at the first success, and n >= MAX_SAVE_RETRY still leads to the message box and EndProcess, even though n also reaches MAX_SAVE_RETRY when the last of the 11 calls succeeds. I leave the spin on isShooting inside the lock. Any capture that starts some other way, without taking shotLock, would still set the flag, and the wait still respects it. Whether such a path exists needs a look.

There are edge cases. The error MessageBox now runs while the lock is held, so any other pending shot blocks until the user dismisses it. That is acceptable, since EndProcess follows anyway. SuccessingShot takes an object, so it is probably run on a pool or timer thread. If burst ticks come faster than a capture takes, they queue up on the lock rather than overlapping. I should also check that neither caller runs on the UI thread in a way that a blocked lock could freeze the window. And nothing inside ScreenShot should try to take shotLock again.

A test should start several SuccessingShot calls plus a key-triggered shot together, and assert that ScreenShot is never entered again while a call is still running. It should also assert that one shot's retries are never mixed with another shot's attempts. Finally, it should check that a single shot whose saves always fail still makes the same number of attempts before the exit path is taken.